The first-name prompt and the withdrawal ("Retrait") dialog build their controls in code under meaningless local names such as labless, labelos, labelll, ecriclance, akk, efg, redit, hzklabel and pay_password. Nobody can tell which control is which without reading every property. The prompt also builds a password box and an extra label that are never placed on the form, plus a dialog-result variable that nothing reads. Clean this up so each local says what it holds and unused leftovers are gone. The dialogs must look and behave exactly as they do today.

The first-name prompt is built entirely in code. It has a form, three labels, a combo box listing names read from the candidates file in the archive folder, a text box called zonetexte, and a VALIDEZ button. Its flow is driven by loops over zonetexte.Text and the combo's SelectedIndex. The locals behind it are labless, labelos, labelll and ecriclance, and none of those names says what the control is. Further down, buttonRetrait_Click builds a read-only card-summary dialog in a variable called pay_password. Its fields are labelok, labelok2, labelredit, hzklabel, akk, efg and redit. The form name even suggests a password dialog, which this is not.

The real problem is readability, plus some dead code. In the name prompt, mdpasse is a TextBox with PasswordChar set to '*', and labelsfield is an empty label. Neither is ever added to form.Controls, so they are built and thrown away. In the monthly-reset branch, the result of MessageBox.Show is stored in resultatdialogue, and nothing reads it afterwards. These pieces probably date from an earlier design and now only mislead.

My plan is a pure rename plus deletion of the unused objects. I'll give each control a French snake_case name that matches its text or role: label_nouveau_prenom, label_choix_prenom, label_ou and liste_prenoms, then form_retrait, label_nom, label_prenom, label_somme, label_fcfa, and nom_carte_box, prenom_carte_box and somme_carte_box. French keeps these consistent with the existing prenom_candidat and the French comments. I considered pulling the two dialogs into designer forms or a helper that builds a labelled text box. That would change layout code and risk visual drift, and it is a bigger job than a naming fix calls for. Keeping every Size, Location, Font, Text and ReadOnly value as it is means the result can be checked by eye.

Every use of each renamed local has to be updated. For the combo box that includes the population loop over the file lines, both SelectedIndex checks in the while loops, the Items.Contains duplicate check, and both places that copy SelectedItem into prenom_candidat.Text. For the withdrawal dialog it includes the Controls.Add calls and the ShowDialog call. I'll keep the order of the Controls.Add calls unchanged so z-order and tab order stay the same. Dropping resultatdialogue means the MessageBox.Show call becomes a bare statement. The Hand icon, the OK button and the message text stay as they are. zonetexte and btn keep their names, because they are already understandable and touching them would widen the change. A search through the rest of the class for the old identifiers is still worth doing, but they are all locals, so nothing outside these two methods should refer to them.

The edge cases are about behaviour staying identical. If the candidates file is missing, the list must still be left empty. A blank entry with nothing selected must still reopen the form. A name that is already in the list must still raise the "EXITSE DEJA" message and reopen the form. The monthly purge must still delete the file, write the new name and show the notice. Removing mdpasse and labelsfield cannot change anything visible, because they were never attached to the form.

A test, or more realistically a manual check since these dialogs are built inline, should show the following. The name prompt shows the same three labels, the combo and the text box in the same positions. Choosing a name from the combo fills prenom_candidat. A duplicate typed name is rejected. The withdrawal dialog still shows NOM, PRENOM, the card-sum field with FCFA, and VALIDEZ, and pressing VALIDEZ still shows "A venir". A clean build with no unused-variable warnings for the removed locals confirms the dead code is gone.